The shared error-storyboard helper's signature is being reworked, so calls that pass its last argument by the name `show` will probably stop compiling. The bank card window's two validation messages (short card number, short receipt number) must keep showing exactly as before.

In the bank card window, the confirm handler checks that the card number has at least 4 characters and the transaction receipt at least 6. On failure it calls StoryBoards.ShowErrorStoryBoard with the message, lblMsg, the offending text box and `show: true`, then returns. Elsewhere, callers that passed only a message and a label now spell out `null, false`. That suggests the helper's trailing parameters are probably no longer optional, and the fourth may no longer be called `show`, so the named argument here is a build risk. I will pass `true` by position. The message, label, target control and flag value stay the same, so behaviour does not change.

I do not want to add an overload or keep the old parameter name just for this one window. Every caller should pass the same explicit argument list. Other windows that still pass `show:` by name, or that rely on defaults, also need checking. A test should confirm that a 3-character card number or a 5-character receipt shows its message in lblMsg and leaves DialogResult unset.